The quarantine list and the trusted-process remediation records load as an empty list whenever reading fails for any reason. A cancelled load, or a file that is briefly locked, looks exactly like "no records". A caller that loads, changes and saves can then write an empty list over real quarantine or remediation data. Only corrupt content should read as empty, and cancellation should reach the caller. Separately, the local-file secret check misses a plain value nested under a secret-named object, such as a password object holding a value field. That case should be rejected.

Today QuarantinedProcessStore.LoadAsync and TrustedProcessRemediationStateStore.LoadAsync wrap the read and the deserialise in a bare catch that returns an empty array. RansomwareProtectionStateStore.LoadAsync does the same but returns null. So an OperationCanceledException from File.ReadAllTextAsync is swallowed. So is an IOException from another handle holding the file without sharing. Because the list stores are probably used in load-modify-save paths, an empty result during a transient failure can be persisted and erase the records. I am narrowing the two list stores to catch only JsonException. That keeps the documented "corrupt reads as empty" behaviour and lets I/O errors and cancellation propagate. The protection-state store is a single status record rather than an accumulating list, so I am only excluding OperationCanceledException there. Unreadable content still gives null, as its comment says. I keep that store's failure mode as it is rather than widen the change.

In ClientSecretStorageGuard.ValidateNode, a scalar is judged only by its nearest property name. Under {"password": {"value": "plain"}} the leaf name is "value", which is innocent, so the file passes. I am extending the check to the ancestorKeys it already receives: a scalar under any forbidden enclosing key is rejected. The risk is the legitimate shape {"protectedDeviceCredential": {"data": ...}}, whose parent name looks secret-like. That must still pass. I believe the allowed-key handling earlier in the method covers it, but the test has to prove it rather than assume.

Tests go in CoreStoreTests. The existing registration test gets two more cases on a temporary local.json. First, a protectedDeviceCredential object with a nested data field next to a deviceId goes through EnsureNoPlainSecretKeys without throwing. Second, a password object with a nested value throws InvalidDataException.

A new test seeds all three ransomware stores. It then calls each LoadAsync with an already-cancelled token and expects OperationCanceledException or a subclass. ThrowsAnyAsync matters here, since the read may raise TaskCanceledException. Next it opens the quarantine and remediation files with FileShare.None and expects IOException from both loads. The protection-state store is deliberately left out of the lock case, since it still turns that into null. Finally, once the handles close, the quarantine load returns the single seeded "q1" record. That shows the data survived and a normal read works again.